The client list web method takes the gym code from the caller and lists that gym's clients. An employee can therefore see clients of another gym by sending a different code. The list should only ever show clients of the gym in the employee's own session.

Right now listCliente builds ClientesBll straight from the cdgimnasio argument, so whatever gym the page or a hand-built request sends decides whose clients come back. The "Empleado" session already holds an ObjSession with the employee's cdgimnasio. That is the value to trust. I'll read it at the top of the method and overwrite the parameter with session.cdgimnasio. If there is no session, I'll throw "DeadSession", the same as the sibling methods. I keep the parameter in the signature because changing the WebMethod signature would probably break the JavaScript callers.

The same pattern belongs in the other listCliente and in the masters page's activate, inactivate, delete and list methods. For those that call UpdateActivarCliente and the like, I pass session.cdgimnasio instead of the argument. A test should log in as the gym 1 employee and ask for gym 2's client. The gym 2 row must not be touched or returned, and the session's own client must still work.